The find-and-replace tool in the toolkit fails when a search phrase is not found in a document. Instead of moving on to the next phrase, it breaks. Its CSV log is also saved under the wrong name, "Word Find and Format.csv". The log should be named after this tool, so users can find it.

For each phrase, the loop calls document.FindAll(responsePairs[0], false, true) and goes straight into a foreach over the result. That search ignores case and matches whole words only. When the phrase has no match, FindAll probably returns null rather than an empty array. The foreach then throws, and the run ends without reaching the remaining phrases or the CSV save. The simplest fix is a null check right after the call that continues to the next phrase. I won't wrap the whole body in a try block, because that would also hide real errors and could skip logging. The CSV is written into the input folder even when nothing matched, and that should stay true. Only the file name changes, to "Word Find and Replace.csv". That name matches the tool; the old one looks like a leftover from a format tool.

A test should do four things. It should run a document where one phrase is absent and another appears several times. It should check that the present phrase is still replaced and logged with one row per match. It should check that the absent phrase adds no rows and does not stop the run. It should also check that "Word Find and Replace.csv" exists in the input folder afterwards, including when there are no matches at all. Any other code or docs that refer to the old CSV name still need a look.